Winning an urgent mission battle, which starts from no camp tile, still records a camp-tile cooldown. The win handler stores whatever tile ID is left over, which is a bogus or stale entry. An urgent win should record no cooldown, while normal camp wins stay as they are.

In the win handler, a boss fight updates CompleteNewestStageID. Any other win adds GameMain.Inst.BattleCampTileID to save.GeneralLevelWinID, with a cooldown tick, if that ID isn't there yet. An urgent mission battle starts from no camp tile, so the ID it holds is meaningless. It may be zero, or it may be left over from the last camp battle, because nothing resets it when the player returns to the map. So an urgent win can put tile 0 on cooldown or put an old one on cooldown. I'll treat 0 as "no camp tile" and skip the cooldown branch for it. I'll also reset BattleCampTileID to 0 on the way back to the local map, so a later urgent battle can't inherit a stale tile. Whatever starts an urgent battle probably needs a look to make sure it doesn't set the ID again.

Tests should pin down two things. After an urgent mission win, GeneralLevelWinID stays empty while AdBattleCount still counts the win. A normal camp win (tile 912) still records its cooldown. I'll also cover kill-mission progress on a normal win alongside the collect mission.